The cutscene test builds its whole world by hand. It creates a ProjectContext with chosen installers and pokes the popup collection into a private field through reflection. It then registers "CutsceneTestScene" with its own hand-made camera, canvas, HUD, popup container and overlay. This duplicates what the shared Host helpers already set up for other tests, and it drifts whenever the real installers or the scene layout change. The test should start the project and load the cutscene scene the same way the other tests do. It must keep the HUD content inactive, since the cutscene only hides and shows its areas.

Today ServerCutsceneIsFetchedByNameAndPlayed assembles everything inline. It creates a ProjectContext with ProjectInstaller and AssetBundleInstaller. It builds a PopupCollectionInstaller whose non-public PopupCollection field is set by reflection. It registers "CutsceneTestScene" through EngineLoop.RegisterScene with a SceneContext, a CutsceneTestSceneInstaller, and ZenjectBinding components on the camera, the "MainUI" canvas and the HudController. The HUD's private Hud field points at a Hud instantiated under an inactive "HudContent" object. It also adds a popup container under PopupManager.DefaultCanvasName, a PromtOverlay, and a CutsceneTestCanvasController. After that it loads the scene and steps two frames.

The Host namespace already has Project and Scenes helpers. The economy tests are moving to Project.Start() plus Scenes.RegisterAll() and loading real scenes. Scenes already appears to build the cutscene test scene: it binds the main camera and a "MainUI" canvas, adds and binds a HudController, calls MainCanvas(), adds the PromtOverlay and the CutsceneTestCanvasController. So the test can call Project.Start() and Scenes.RegisterAll(), then load "CutsceneTestScene" as before. That removes the reflection, the Zenject usings and the PuzzleCafe.Installer using. I could keep the inline setup and only factor out the reflection, but then two copies of the scene would keep diverging. One shared definition is what I want.

One gap remains. The Host version currently puts the Hud component directly on the HudController's own active game object. The inline version deliberately kept the Hud content asleep, because the cutscene only toggles the HUD's areas and an awake Hud would run its own lifecycle in the test. So in Scenes I am adding a "HudContent" child under the hud, deactivating it, and attaching the Hud there before setting the private "Hud" field through Project.Set. I am also carrying the explanatory comment over. One difference: the inline version instantiated a "Hud" prefab from EngineLoop.CreatePrefab, while the helper adds the component directly. I need to check that the cutscene code does not rely on anything that prefab carried. I should also confirm that MainCanvas() supplies the popup container the inline code made, and that Project.Start() with no arguments brings in the popup collection installer.

The test should keep pinning the same behaviour. After two frames a CutsceneManager is found, and a server cutscene is fetched by name and played. The HUD areas are hidden and restored while its content stays inactive. If registration or project startup misses a binding, resolution fails early, which is what I want to see.